The recurrence-conversion helpers in the TorviRix namespace are hard to read. They wrap every flag combination and comparison on the month-of-year and day-of-week enums in casts through `short`. In several places the result is then cast back to the enum. This noise hides the simple bitwise logic and is easy to copy wrongly. It also makes the code depend on the enums' underlying width. I want these conversions written as plain flag operations on the enum types, with the same behaviour: the same months and days are set and detected for every input.

The code does flag arithmetic on `MonthsOfTheYear` and `DaysOfTheWeek` with explicit casts through `short`. When it builds a month mask from a periodicity, it ORs `GetMonthOfTheYear(month)` into `months`. It then casts the result to `short` and back to `MonthsOfTheYear`. The method that maps `WeekDays` to `DaysOfTheWeek` does the same round-trip for each of the seven days. `GetWeekDays` goes the other way. It casts both sides of each membership test to `short` and compares the numbers, even though the `WeekDays` side of the same code uses direct enum operators with no casts.

C# already defines `|` and `&` on two values of the same enum type, and the result has that enum type. Equality between two values of one enum type is also built in. ORing two `DaysOfTheWeek` values gives a `DaysOfTheWeek`, so casting to `short` and back changes nothing. Comparing `(short)(x & flag)` with `(short)flag` gives the same answer as comparing `x & flag` with `flag`. The casts add clutter and nothing else. They also make it look as if the underlying type matters, when it does not for these operations.

I want to drop the casts and let the enum operators do the work. Every day assignment then becomes plain `days = days | DaysOfTheWeek.X`, and every test becomes `(weekDays & DaysOfTheWeek.X) == DaysOfTheWeek.X`. Both now read like the `WeekDays` code around them. I considered `HasFlag` for the tests. I decided against it because the neighbouring `WeekDays` checks already use the `&`/`==` pattern, and one pattern throughout keeps the file consistent. I also considered `|=`, but keeping the `x = x | y` form changes each line as little as possible. The loop's handling of `month`, `sumMonth` and `periodicity` is untouched.

The main thing to confirm is that the month code still compiles without a cast. That depends on `GetMonthOfTheYear` returning `MonthsOfTheYear` and not a number. I need to check its signature. If it returns an integer type, the enum-typed `|` will not compile, and the call site or the helper has to change. For `DaysOfTheWeek` the operands are all enum members, so there is no such question. Narrowing to `short` could in principle have truncated bits if an enum's underlying type were wider. For the flag values involved here it probably never did, so removing the cast should not change any value. Still, I should check the enum declarations to be sure no member lies outside the `short` range.

No other file needs to change. The public signatures stay the same: `GetWeekDays(DaysOfTheWeek)` still returns `WeekDays`, and the reverse method still returns `DaysOfTheWeek`. Callers see nothing different.

Tests should pin down the round trip. Cases should cover each single day, `None`, all seven days together and a few mixed sets, converting from `WeekDays` to `DaysOfTheWeek` and back to the same value. For the month mask, a few periodicities and start months should produce the same month set as before. That includes the case where the loop sets no month, so the mask stays at its starting value. These assertions hold with or without the casts, so they guard against a slip while editing the fourteen near-identical lines.